The MIB node names that the Ama element classes bind to follow no single scheme. Some read like AmaLNBDiseqcVersion, some like device_mode or restart, and some, such as RCUAnaDig or LofLongUncommSwitch, don't match their class at all. Every element should map to a MIB node whose name follows its own class name, so lookups are predictable and easy to maintain.

AmaLNBDiseqcVersion has three constructors: the key/value one, the index one and the empty one. All three pass Mib.Mib.NodeName.AmaLNBDiseqcVersion to the base class. The rest of the Ama elements are being moved to a single form, "ama" in lowercase followed by the class suffix, for example amaAFC, amaLNBLayer and amaLNBDiseqcRepeats. So this class should use amaLNBDiseqcVersion. Its name already matches the class, so only the leading letter changes case. I am not adding a second enum entry or an alias. Two names for one node would bring back the inconsistency this work is meant to remove.

Only the base-call argument changes. The key/value validation, the index bounds check (indx below Keys.Count and Values.Count, and not negative) and the empty defaults stay as they are. The NodeName enum has to be renamed to match, and any other code that refers to the old member names probably needs a look. Anything that turns the enum member into a string, such as an OID lookup or a config key, would now see a different name, so that also needs checking. A test should construct each element and assert that its MIB node resolves to the expected renamed entry.